Automation scripts cannot yet do several things people do by hand in the windows: export a PowerPoint or PDF for chosen planograms only, add or replace a calculated measure, run Merge Many Products, copy a focused table's column into a product property or classification, and delete or code products that meet a criterion (a classification, a product property, or a sales figure). Unattended runs stop at these steps and need someone at the keyboard. Each should be usable as an automation command ("Export PPT", "Export PDF", "Add Calculated Measure", "Merge Many Products", "Copy Table Column", "Delete Products", "Code Products") and should undo like its manual counterpart.

The automation switch handles commands such as planogram PSA export and "Load Sales Data". Nothing in it covers template exports, calculated measures, merging, table columns or bulk product deletion and coding. `AutomationExportTarget` on the app already resolves a template, folder and file for "Export PPT"/"Export PDF". Its template lookup compares the whole of String2 with the template name, though, so there is no room in Parameter1 to name planograms as well.

For the exports I put the template name first in Parameter1 and the planogram names after it, separated by `|`. The lookup in `AutomationExportTarget` then has to match only the part before the first `|`, trimmed. Here I skip the first segment, drop blanks, and pass either every planogram or only the named ones to `ExportTo`. If no target resolves, the command returns false.

Each change goes through `doc.AddAndDo` with the same `doingAction` the windows use, so undo and redo work the usual way and I don't need a second code path. For "Add Calculated Measure" I read the backslash fields with `Fields` and build the settings string `CalculatedMeasureObj` parses. The order there differs from the one users type: code, description, type, group, calculation, the format count, then triples. Each field gets `|` replaced by `<pipe>` so it can't split the string. A measure with the same code is replaced in place, and otherwise the new one is appended. Both lists go in as settings strings under "Edit Calculated Measures". A blank code returns false. "Merge Many Products" leaves the choice of masters to `MergeManyPlanner.Build`. Its undo payload has the same shape as the merge window's step: groups with the removed products and their positions, the substitutes' transferred demand for the masters, and `plan.Changes`. If the plan has no changes, nothing is recorded.

For "Copy Table Column" I want users to give the column letters exactly as they appear in the table's Excel export. I parse them with `ExcelWriter.ParseAddress` by appending a row number. A is the row headings, so B maps to `DocumentColumns[0]`. Anything below B, or past the last column, fails. The target is resolved by `ProductSource`, and can be a string property or a classification index. I record only the products whose current text differs from the cell's text, so an unchanged column adds no undo step.

"Delete Products" and "Code Products" share a selector. A classification name is compared case-insensitively against its value. A product property is matched next. For bools and strings, `≠` or `!=` inverts the match. Numbers use a leading operator, and `long` properties read the value in the user's unit through `PhysicalMeasurementToSpannerMeasurement`. Otherwise I try a sales code MEASURE_OUTLET_DURATION_YEAR. The outlet can be `*`, OU, CH or a `+` list. The duration is 1, 2 or `*`, and the year is TY, YA/LY or `*`. The code expands to sales indices `Measures.Count*(o*4+du*2+y)+measure`. By default every index has to pass, and a leading "any" means one passing is enough. An out-of-range index counts as failing. An unrecognised criterion returns null, so the command fails rather than acting on nothing. Code Products needs `Classification=Value` and a valid heading, and records only the products whose value actually changes.

Tests should cover several things. A `|` list exports only the named planograms. A repeated code replaces its measure instead of duplicating it. Letter B maps to the first document column. The sales index arithmetic matches for OU, `*` and `+` lists. The "any" and "all" conditions differ as expected. Each command leaves one undoable step, or none when nothing changes. Whether `PhysicalMeasurementToSpannerMeasurement` can return NaN for bad input still needs a look.